In two of the garden UI show animations, the padding tweens name their setter lambda parameter `R`. That name is unclear and breaks our naming conventions. It should get a descriptive name so the code reads clearly. Runtime behaviour must stay exactly the same.

Two methods in this garden class set `layoutGroup.padding` to an offset starting position and then tween it back with `DOTween.To`. The getter reads `layoutGroup.padding`, and the setter lambda takes a parameter called `R` and assigns it back. A single uppercase letter doesn't tell the reader that the value is the tweened `RectOffset` padding. It also looks like a type or constant rather than a local parameter, which goes against ordinary C# casing for parameters.

I'll rename the parameter to `padding` in both places. That mirrors the property it writes to and keeps each lambda self-describing. The name can't collide with anything inside the lambda: it's used only on the right side of the assignment, and `layoutGroup.padding` is always qualified, so it still refers to the member. Nothing else changes: the end offsets, the 0.6f duration, the eases, the different delays (0.7f and 0.5f) and the `OnComplete` reset of `showTween` all stay as they are. Since this is a rename only, no test is needed beyond confirming that the project still compiles and the show animations look unchanged.